The wind rose report has two problems with customer data. A distance cutoff that is still typed into the form seems to be applied even when "exclude outlying customers" is switched off, so customers beyond that distance quietly drop out of the counts. A customer whose weight field is empty is also not handled well: it should still be counted in its direction sector and add nothing to the weight total, rather than being dropped or stopping the run. Both problems skew the per-store sector counts and weights that people rely on.

The WindRoseReport tool takes a store layer, customer layer, weight field, sector count, output folder, an optional cutoff distance with units, and a format. As far as I can tell, the tool treats the cutoff distance as active whenever it has a value, even when the exclude flag is off. Users can leave a number in that field from an earlier run, so the flag should decide whether the distance applies. For weights, the code probably reads the weight value with a straight conversion. A DBNull then either throws or makes the tool skip the whole customer. Either way the count is wrong, and the run may fail.

The fix has two parts. The distance filter should apply only when the exclude option is on, and a typed-in value alone should not switch it on. I prefer this to clearing the distance value during parameter validation, because clearing it would throw away user input in the form. For weights, the customer should always add one to its sector's count, and a null weight should add zero to the weight sum. I don't want to drop null-weight customers, because a customer is still a customer even if the attribute is missing. Other tools that read a weight field may have the same null handling problem and still need a look. I am not changing them here.

The tests use the existing StoreAndCustomers fixture, a four-sector report for the S1 store, and the W weight field. The first test turns exclusion off but leaves a cutoff of 0.5 miles. It expects the S1 rows to be unchanged: sector 1 has 2 customers with weight 5, sector 2 has 1 with weight 4, and sectors 3 and 4 are empty. The second test adds an S1 customer at (0, 0.02) with a null weight and no cutoff. It expects sector 1 to show 3 customers with the weight still at 5, and the run to finish with no errors.